Several things break once the hero's stats are driven below zero. Bashing a door with negative Strength, fighting with negative Dexterity, or casting the spell with negative Intelligence all fail instead of playing out as a failed bash, a miss, or a hit for zero. Potion colours also get reshuffled when a new game starts after death, so what the player has learned stops being true. Level 2 ends up with the wrong number of tracked monsters, and two rooms laid across each other in a cross are not seen as overlapping. All of these should behave correctly and be covered by the job tests.

Every random roll against a player stat goes through GameData.Instance.Random.Next with the stat passed straight in: Strength in the bash branch of the door code, Dexterity on both sides of melee, and Intelligence in the Balthazar spell in WorldManager. The stat can go negative, and Next with a negative bound probably throws, which ends the action. The fix I want is to clamp the stat to zero before the roll, since Next(0) returns 0. That gives a bash that still happens, a dodge draw of zero, and a spell that does zero damage. I prefer this to stopping stats from going below zero, because the stat value may matter elsewhere and the rolls are the only places that break.

To test this I push each stat below zero using the existing Devigorate, Slow and Unwisen helpers, looping until Stat(...) is under zero. For the door, both "You bash the door open" and "Ouch! The door did not budge" are acceptable, because a strength draw of zero can still tie a zero difficulty draw. For the spell, I set CurrMana to 100 and cast up to 40 times until the screen shows "and a rat takes 0 damage." The loop allows for casts that do not land that message on the first try. In the melee job test I drain Dexterity right after AddExperience(49), so the existing fight loop runs entirely with a negative stat.

Potion colours are assigned once through InventoryItem.randomizePotions, which sits behind a potionsRandomized guard. Nothing sets that flag afterwards, so every map generation probably reshuffles the colours, including the one after "play" on the lose panel. Setting the flag right after the call fixes it. The test builds a fingerprint by creating 200 potions, grouping them by ID, and joining each ID with the first item's Description, then checks that the string is identical before death and after restart. Two hundred draws should cover every potion kind.

On level change, WorldManager destroys the monster GameObjects but leaves monsterObjects populated, so stale entries probably carry over. Clearing the list there is the fix. The test counts MonsterHolder children that sit where Game.Map.MonsterAt is true and expects 3 + 2 on world level 2. Nearby fixes in the same area: released item objects should go back into itemPool when deactivated, the bow needs its icon sprite, and the lockpick difficulty should scale with worldLevel, not the character's level.

Intersects currently only asks whether either rectangle contains a corner of the other. Two rooms crossing like a plus sign share area without either holding a corner, so they pass as disjoint. I am adding the two containment-span checks for a cross. The test uses (0,5,20,3) against (5,0,3,20), which must intersect. It also uses (0,0,5,5) against (5,0,5,5), which must not, because they only meet at x = 5. That second case depends on how Contains treats the right edge, and I still need to confirm that before relying on it.

All of this stays inside the existing job tests and adds only the small PotionColours helper. The assertions check outcomes the player can see, such as messages, panel state and counts, and do not depend on the exact random draws.